The menu and UI code in the shooterRoot partial class is hard to read. Local variables have names like o, src, val and str that say nothing about what they hold. The game-over and pause menu state fields are assigned and compared through explicit sbyte casts that clutter simple lines. I want this part of the class cleaned up so the intent is clear at a glance, which makes future menu work less error-prone. Behaviour must stay exactly the same: menu state transitions, texture-limit clamping, the Abyss stage text and talker names.

This part of shooterRoot handles the title-exit cleanup, the game-over and pause menu coroutines, the option menu's texture buttons, the stage-info text and the talker-name label. It works, but it reads poorly. SetSomethingsOffWhenExitTitleScene stores the found OpeningNemo in a variable called o and repeats o.m_pRockOnRoot_Src on every line. The Abyss stage-info branch loads the RandomStage strings into src, builds str from src[1], and then copies str into stageInfoText. The talker-name code reuses the name src for a different table, ChatName. OptionMenuButton uses val for the lower bound of the texture limit, even though its own comment has to explain what val means.

My approach is to rename each local after what it holds. The OpeningNemo becomes openingNemo. The RandomStage array becomes randomStageTexts, and the ChatName array becomes chatNames, so the two src arrays no longer share a name in different methods. val becomes minTextureLimit, and I reword the comment to use that name. In the Abyss branch I assign the result of the Replace call straight to stageInfoText. The temporary str has no other use, so this removes a line without changing the value. The "??" placeholder and the AbyssLevel minus AbyssStart arithmetic stay as they are.

The other noise is the sbyte casts on gameOverMenuState and pauseMenuState. The fields are probably declared as sbyte, which would explain the casts. C# converts a constant int expression to sbyte implicitly when the value is in range. Every value used here is 0, 1, -1, 11 or -11, so plain literals compile the same way. In the != comparisons both sides are promoted to int anyway, so comparing against 1 instead of (sbyte)1 gives the same result. I considered turning these states into an enum, since the comments already describe 11 and -11 as opening and closing and 1 as the only value that lets the buttons act. That would change the field types and every other place that reads them, which is more than a readability pass should do. Dropping the casts is the minimal, behaviour-neutral step.

There are edge cases to keep intact. In the texture-up path, a current limit above 3 is reset to the floor before stepping down, and the result is clamped back up to minTextureLimit. The floor is still 1 on mobile and 0 elsewhere, set the same way in both the Up and Down cases. Chatter index 0 still hides the name and does not index chatNames. The early return when m_pRockOnRoot_Src is null still comes before the Destroy call and the tween calls. The code also calls Destroy on m_pRockOnRoot_Src and then reads its m_pRockOn_Src entries. That ordering predates this cleanup, and I leave it alone rather than mix a behavioural change into a rename.

Nothing outside these methods should need to change, because every rename is a local variable. Field and method names are untouched, so the other partial-class files and any callers are unaffected. It is still worth checking that the field types really are sbyte or another integral type that accepts these literals. If one were, say, a byte, then -1 would fail to compile, and the existing (sbyte)(-1) cast would not have compiled either.

A test should confirm that behaviour has not changed. Opening and closing the game-over menu should still move its state through 0, 1 and -1, with GameOverMenuButton acting only at 1. The pause menu should still pass through 11, 1, -11 and -1, with buttons acting only at 1. Texture Up and Down should still respect the platform floor and the ceiling of 3. The Abyss stage text should still replace "??" with the depth relative to AbyssStart, and talker names should still come from the ChatName table.